The ElreVia core framework's root namespace has moved from `_3S.ElreVia` to `PELTELOR.ElreVia`. The node selection dialog still fully qualifies `PromptChoice` and `PromptResult` under the old root, so it won't build against the renamed framework. It needs to point at the new namespace.

In `OnNodeMouseDoubleClick`, the dialog asks `AP.Deps.Engine.MessageService.Prompt` with `Strings.AddDataTtributeNodes`, Yes/No choices and a default of No. Only when the answer is Yes does it take the paths of the selected node, set `DialogResult.OK`, and carry on. The call spells out `_3S.ElreVia.Core.PromptChoice` and `_3S.ElreVia.Core.PromptResult` in full. Once the core root becomes `PELTELOR.ElreVia`, those names no longer resolve, so this file breaks the build.

The fix is only to replace the namespace prefix and leave the logic alone. The choice set, the No default and the Yes comparison all stay the same. I'm keeping the names fully qualified, as they are now and as the other callers being changed alongside are, rather than adding a using directive. That keeps the change small. Probably any remaining `_3S.ElreVia` using directives in this file also need the new prefix, and it's worth searching the whole project for leftover `_3S.` references. There's no behaviour to test beyond the build succeeding. A manual check that a double-click still prompts and closes only on Yes would confirm it.